The win popup shows the raw coins collected in the level, but the player's actual gold increase can be larger because their rank perk boosts level coins. The popup should show the amount actually credited, so players see their real reward and the number matches their balance.

Right now the popup credits the level's coins through `player.AddGold(state.InGameCoin, ChangeCurrencyArea.Ingame)`. Later it fills `_txtCoin` with "+" plus `state.InGameCoin`. `AddGold` probably applies the rank's perk for in-game coins, so the label can understate what was paid. I don't want to rebuild the perk math in the popup, because that would duplicate logic inside `AddGold` and drift if it changes. The simplest reliable figure is the difference in `player.Gold` before and after the call. I'll store that in a private `_coin` field and have the display code read it.

This depends on the crediting method running before the text is filled. I still need to confirm that order from `Start`. If the display ran first, it would show 0. The difference also picks up any other change to `Gold` made inside `AddGold`, which is what I want to show here. A test should give the player a rank with a coin perk and check that the label equals the actual gold gained, not `InGameCoin`.